Many view model files across the common module framework carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers analyzer warnings, and makes the real dependencies between framework areas harder to see. These unused imports should be cleaned out without changing any behaviour.

The file in namespace EvraTo.Framework.Common.Module.ViewModel.Data imports namespaces such as ContractWrappers.Accounts, Framework.Common.Enumerations, Module.ViewModel.Accounts, Module.ViewModel.EntityDetail, Utilities and EvraTo.Resource. It probably uses no types from any of them. This is likely leftover from code that was moved or deleted. The same pattern probably appears in the other view model and view model base files, which import things like GalaSoft command wrappers, Telerik-unrelated service namespaces and resource namespaces they no longer touch. I will drop only those directives. I keep the ones still needed, such as Services.Default, Helpers and Framework.Common.ViewModel. Where a file uses a `using static` import or an alias like PlannedMaintenanceType, I leave that in place.

The main risk is extension methods. A namespace can look unused while still supplying an extension method, and removing it only shows up as a compile error. I will rely on a full build of every affected project rather than on the IDE's greying-out alone. Types with the same name in different namespaces could also start to bind differently after an import goes away, so I'll look out for ambiguity changes. There is no behaviour to test. A clean build, with the existing tests still passing, is the check that matters.